The example program only shows searching the content index and printing the hit count. It never shows the usual next step of putting the hits into a review set, tagging them and putting them on legal hold. Callers need a worked example of that step, and the program's exit code should report whether it succeeded.

Today the example builds a CVSearch from searchParams and calls doSearch, which reports the hit count through an out parameter. It prints whether the search was done or failed and returns 0 or 1 based only on that result. It stops there, so nothing shows the follow-up operations that CVWebServerSearchAPI.doOperations performs on the same parameters.

I'll reuse the same searchParams object and not build a second one, because it already carries the keywords and database settings. On top of that I set UserGUID, ResultSetName, a tag in TagListAdd, and DoLegalHold with CreateNewLH and LegalHoldName. Then I run doOperations and print the outcome. I'm assuming TagListAdd is already initialised in the params; that still needs checking, since otherwise Add would throw. The exit code becomes the AND of both steps, so a failure in either one makes it 1. The new tests cover the behaviour itself: hits go into the review set and the hold, tags are applied, and a rerun doesn't duplicate items. The example only needs to compile and run.